`SendBIAllReportAsync` and `SendBIReportAsync` return before their uploads have actually happened. Callers get a status, but the report files may still be in flight. Disposing the manager or exiting the process can cut uploads short. Our tests have to poll, and the example console app asks the user to press Enter "when the uploads have finished".

Both calls should finish their uploads before returning, and report failure when an upload fails.

Separately, `==` and `!=` on `BITrackingEventDataSet` and `BITrackingEventConfigSet` throw when compared against null. They should return the ordinary answer instead.

Right now both send methods run a `Task.Run` body that loops over the files and starts each upload with `Task.Factory.StartNew(async () => ...)`, then drops the returned task. Because the lambda is async, `StartNew` hands back a `Task<Task>`. Even if someone kept it, awaiting the outer task would only wait for the first `await` inside. In `SendBIAllReportAsync` the `_concurrencySemaphore` is released right after `StartNew`, not when the upload ends, so it doesn't really cap concurrency. The catch block is also empty, so failures vanish silently. That's why the tests carry a `WaitUntil` helper that polls a condition up to 150 times with a 100 ms sleep, and why the example program blocks on `Console.ReadLine`.

The fix I want is to collect each started task into a list, call `Unwrap()` so the list holds the real inner upload task, and `await Task.WhenAll` before returning. For that, the `Task.Run` delegates must become async. The semaphore release moves into a `finally` inside the upload lambda, so a slot frees only when that upload is done, including when it throws. I'll also trace the exception in the catch rather than swallowing it. An alternative would be a `Parallel.ForEach` or a synchronous `.Wait()`, but that would block pool threads inside an already async API. Awaiting `WhenAll` keeps the method async and gives callers a true completion point. `SendBIReportAsync` gets the same list-and-await treatment.

With completion guaranteed, `WaitUntil` and the `System.Threading` import go away from the test base. The tests can assert on files and server reports right after the `using` block. The first test should assert that `SendBIAllReportAsync` returns `Success`, which is worth confirming against where `result` is assigned. The failure test should also call `SendBIReportAsync` against an unreachable address and against a corrupted file, expecting `Fail` and the file left in place. The example program can drop its Enter prompt and print the status in one spot for every branch. While I'm in the registry lookup, the `RegistryKey` handles are never closed. The base and `BIConfig` keys can go into `using` blocks, and each per-app subkey can be closed after reading its values.

On the operators: `==` already handles a null `x` but dereferences `y` unconditionally, so `item == null` throws. `!=` has no null handling at all. I'll return false from `==` when only `y` is null. In `!=`, when either side is null, I'll fall back to reference inequality through `object` casts, so it doesn't recurse into the overloaded operator. Both null then compares as equal.

A new test should pin all of this down for both types: `item == null` is false, `item != null` and `null != item` are true, and two nulls are not unequal.